When the parts stock recalculation runs for a single part, it still loads every finalized movement in the period for the whole company and store. That is slow and wasteful. A single-part run should fetch only that part's movements. Also, a requested part with no opening balance should start its running value and quantity from zero, the same as in an all-parts run.

The movement query takes empresa, revenda, dataInicio and dataFinal, and it filters on FMC.STATUS = 'F'. It never uses itemEstoque, so a one-part recalculation reads every part's movements. I'll append a condition on PIR.ITEM_ESTOQUE = :itemEstoque only when itemEstoque is non-zero and pass itemEstoque in the bind object. That keeps the all-parts behaviour identical, with zero still meaning "all". Filtering in SQL is better than narrowing the list in memory afterwards, because it avoids loading the data at all. I still need to check that the appended clause lands inside the right scope: the query text ends after a closing parenthesis, so the filter applies to the outer select, which is probably where PIR lives.

The reset condition today zeroes valEstoque and qtdContabil for a missing estoqueInicial only when itemEstoque == 0. A single requested part without an opening balance therefore falls through and may start from stale totals. I'll simplify the check so estoqueInicial == null alone triggers the reset, and keep the existing single-part branch for a non-empty listaMovimentoItem. The comment needs the same update. Tests should cover a single-part run that returns only that part's rows, and a single part lacking opening stock that starts from zero.